The accounting turnovers command handlers in the FK API module carry clutter that makes them harder to read and review. Several CanExecute handlers read e.Parameter into a local that is never used. Telemetry calls wrap string literals in string.Intern even though literals are already interned. One RegisterCommand call casts null to ExecutedRoutedEventHandler for no clear reason. A filter string is held in a local with a leading-underscore name that looks like a field. I want this cleaned up with no change in behaviour, in line with the naming and dead-code cleanup going on in the sibling module files.

At present, CanExecuteOpenAccountingRecordsFromTurnovers and the two or three similar CanExecute handlers each begin their try block by assigning e.Parameter to an object local called parameter. Nothing reads it afterwards. The result comes only from the tree list's VisibleRowCount and from IsLoadingCollection(e). These are dead stores, so I can drop them without changing behaviour. Reading e.Parameter has no side effect I would need to keep.

The telemetry calls pass string.Intern("...") into SaveOpenWindowTelemetry, for example "Obroty na kontach - parametry - otwarcie", "Button/First Entry", "Zapisy na kontach - otwarcie" and "Obroty". C# literals are already in the intern pool, so string.Intern just returns the same reference and adds a call. SaveOpenWindowTelemetry puts the source into a dictionary and passes it, with the name, to TrackLimitedQuantityPageView. Nothing there depends on identity, so plain literals behave the same. I keep the exact text, because telemetry names are probably matched downstream.

The ExpandAnalytics registration passes (ExecutedRoutedEventHandler)null as the executed handler, followed by CanExecuteAnyOperation. The cast only matters if RegisterCommand has overloads that make a bare null ambiguous. Removing it is fine only if overload resolution still picks the same method. I need to check the RegisterCommand overloads on shellNavigator before I rely on that. If another overload accepts null in that second position, for example one taking an Action, the bare null would not compile or would bind differently. In that case I keep the cast. I expect the call to bind cleanly. The comment above it says the expand-level commands handle execution, so a null handler is what is intended.

In the block that applies saved parameters, the local _parameters holds the result of CreateFilterStringFor and is then passed to SetAccountingTurnoversFilter. The underscore prefix suggests a field. The name also clashes with the parameters DTO naming used elsewhere. I will rename it to filterString, which says what it holds. The rename is local to that lambda, so nothing else is affected.

The sibling files are getting the same treatment: obj to commandParam, p to properties, items to grid, and the unused fixedCount removed. This file should follow the same conventions. There is no new behaviour, so I don't need new tests. Any tests that check CanExecute on the turnovers commands should still pass: enabled only when VisibleRowCount is greater than zero and no collection is loading. Any test that checks telemetry page-view names and the "Source" property should still see identical strings. The main thing to confirm is that the build binds RegisterCommand to the same overload.